Setting the reference relays from a hex value in the UI crashes or breaks the command when something goes wrong. A malformed hex string or a failure while talking to the load box throws straight out of the command. Instead, the failure should be caught and reported to the user in the application's info/message area, and the application should keep running. That way a bad input or a device hiccup is visible but not fatal.

Right now Execute casts the parameter to string and parses it with System.Convert.ToInt32 in base 16. It builds a ChannelLB mask from bits 0 through 7. It then calls loadBoxDevice.SetRefRelay twice, first ChannelLB.All Off and then the mask On, and finally stores the mask in moduleModel.RefRelays. Nothing is guarded. A non-hex string raises a FormatException, and a value too big for Int32 overflows. A non-string parameter fails the cast. Any exception from the device calls also escapes the command, where WPF probably doesn't handle it gracefully.

I'll wrap the whole body in a try and catch Exception, reporting it through mainModel.AddInfo with ExceptionToString.Message. That needs using directives for PELRERIO.Utilities and System. Catching broadly fits here because the device layer may throw various types, and the user only needs a message. I keep the model update inside the try so RefRelays changes only after both relay calls succeed. If the Off call succeeds and the On call fails, the hardware is left all-off while the model keeps its old value, and the message is the only sign of that. A test should pass an invalid hex string and check that no exception escapes, that an info message is added, and that RefRelays is unchanged.